On iOS, the transaction total in the footer is shown as formatted currency, while the other platform branch shows the same total unformatted. The two platforms should display it identically, unformatted, so users and support see the same value everywhere.

Right now the iOS branch binds LeftFooterValueLabel's TextProperty through a BindingDescription on TotalTransaction with Converter = convCurrency. The comment above it already notes that the other branch shows the total unformatted and that the two branches are set up separately. That divergence is the cause. I could either add the converter on the other branch or drop it here. The task asks for the unformatted form on both, so I bind iOS with the plain "TotalTransaction" path string, as the footer labels above it bind plain text. I also reword the comment so it no longer describes the mismatch, while keeping the warning that the branches are edited independently.

The CenterFooterValueLabel binding on RefundAmount keeps convCurrency, so only the left total changes. The remaining footer value binding probably keeps its converter too, though that still needs a look. Without the converter, the label shows the default string form of TotalTransaction. That form probably depends on the property's type and the current culture, which I should check against the other branch's output, including how a null or zero total appears. A test should confirm that for the same total, the iOS left footer label reads exactly as on the other platform, and that the refund footer value is still currency-formatted.